The Tinnitus view model still uses the old names for shared enums, and those names have been renamed across the suite. It refers to the high-frequency feature flag, the tinnitus module ID, the masking toggle command and the audiometry test ID by their previous names. Because the other modules have already moved to the new names, this file no longer lines up with them and probably no longer compiles. Bring it in line with the renamed identifiers. Runtime behaviour must not change: the extended frequency check, session lookup and creation, command handling and graph setup should all work exactly as before.

The shared enums have been renamed across the suite. Other view models already use Earside.Both where they used Earside.Binaural, ModuleId.Aud where they used ModuleId.Audiometry, TestId.ToneAudiometry, and so on. This view model still names the old members in six places. It checks AudFeature.HighFreq to decide whether extended frequencies are shown. It uses ModuleId.AudTinnitus as its SessionModuleIds entry and to find or create its session. It handles Commands.ToggleMasking as an unused command that returns true. It looks up the audiometry test by TestId.Audiometry to get the audiogram curves for the graph. Once the enum members go away, those references stop resolving.

The fix is a straight rename at each place: AudFeature.HighFrequency, ModuleId.Tinnitus, Commands.ToggleIsMasking and TestId.ToneAudiometry. I keep the logic exactly as it is. The showExt condition still needs tinFeature to be non-null, allowed and not denied. The session lookup still tries the controller's Sessions first and only then falls back to Database?.CreateSession with Earside.Both. The masking command is still swallowed. I won't add aliases or obsolete members to keep the old names working, because the other modules have already moved and two names for one value would only invite drift.

The graph lookup is the part I care about most. The audiometry test is found by TestId and then cast to IAudiometryDataViewModel. If the new name points at a different test, the lookup returns null without complaint and the graph shows no audiogram curves. Matching the ToneAudiometry name that the REM and base modules now use should keep this consistent, but I still want to confirm that the member maps to the same test. The same goes for the tinnitus module ID: sessions saved with the old value have to match the renamed member, which probably holds if only the name changed and not the underlying value. I still need to check that.

Once it builds, a test should confirm four things. A stored tinnitus session is found again, not duplicated. The high-frequency feature still controls the extended frequencies. ToggleIsMasking returns true. And the graph picks up audiogram curves when an audiometry test is present.